MakeButton produces broken button markup. It emits a self-closing button element with no visible label, and browsers do not treat button as a void element. The generated form buttons should be properly closed and should show the element's placeholder text as their caption.

Right now MakeButton builds a string that ends in "/>" after the placeholder attribute. HTML parsers ignore the self-closing slash on non-void elements like button, so the button stays open and probably swallows whatever markup comes after it. It also has no content, so it renders as an empty control. Besides Name, Id and TabIndex, the only text the method has to hand is elementData.PlaceHolder, which already goes into an attribute that buttons do not use. So I will reuse it as the caption.

I'll keep the attributes exactly as they are. I'll close the start tag with ">" and then write the encoded placeholder followed by "</button>". The caption goes through Encode just like the attributes, so user text cannot break the markup. If PlaceHolder is empty, the button gets an empty body but stays correctly closed, depending on what Encode returns for null. A test should check that the output ends with "</button>", that the encoded placeholder appears as the element's content, and that a placeholder containing characters like "<" comes out escaped.